The invoice report's status filter should still offer the "None" project status after the project-status list helper's options are renamed to match the shared enum helper. The filter must keep the same entries and the same default selection.

The invoice report fills its checked-combo filter by calling ProjectStatusExtensions.ToProjectStatusList(ProjectStatus.None, isWithNoneValue: true), so today the list includes the None entry. The helper's options are being brought in line with the shared enum helper, where EnumExtensions.ToListItem takes a value followed by a flag. As part of that, the inclusion flag flips meaning and becomes skipEmpty. Keeping isWithNoneValue: true would no longer compile. Passing skipEmpty: true would silently drop None from this one view, which is the opposite of what the report needs.

So the call here becomes skipEmpty: false, keeping None in the list. The first argument stays ProjectStatus.None. The default selection of InProgress, Approved, Summary and Closed does not change, and it never included None anyway. The project report and open-project views call the helper with no arguments today. Those calls have to pass default, which probably means the first parameter is no longer optional, so any other callers still need a check. A test should confirm that the invoice report's data source still contains None and that the default checked items are unchanged.